Two bugs in the fiscal import code cause wrong data. When a software/instance pair has no import id yet, the new row in EMPRESADATAIMPORT gets the current maximum id rather than the next one. With ids 1..5 stored, a second row gets 5, and on an empty table the id is 0. Separately, when purchase/sales settings are saved for a third party, the existence check looks in Tercero, but the write goes to TABLE_DATOSCOMPRAS. So the code can update a row that does not exist, or insert a second one. New import ids should be unique and start at 1, and the settings should be inserted or updated based on whether the row is really in TABLE_DATOSCOMPRAS.

In LoadTableImportDataFiscal_IdInSWG, when the lookup for the software and instance pair comes back null or DBNull, the code reads coalesce(max(idempresadata),0) from empresadataimport. It uses that value unchanged as idInSWG for the INSERT. That is an off-by-one error. The new row collides with the row holding the current maximum, and the first row ever gets 0. The comment above the method even describes this behaviour as if it were intended. The fix is to add one to the converted maximum, so an empty table gives 1 and ids 1..5 give 6. The comment should then say "maximum plus one". I am keeping the max-plus-one approach instead of moving to an identity column, because the explicit INSERT supplies IDEMPRESADATA and changing the schema would go much further. Concurrent imports could still race on max+1, but this change does not touch that.

The second method counts idTercero in Tercero. By then the third party probably already exists there, so the count is almost always non-zero and the code takes the update path on TABLE_DATOSCOMPRAS even when that table has no row for the third party. The reverse case can also happen and leads to a duplicate insert. The check has to query the same table the insert and update write to, which is TABLE_DATOSCOMPRAS, keyed by idTercero. Its doc comment should describe insert-or-update and drop the note about the mismatched tables. What stays the same: when both settings rows are null, nothing is written and the method returns true. TipoGasto and OrigenGasto stay unquoted, and TipoIngreso and OperacionEspecifica stay quoted.

Tests should pin down three things. The first id on an empty empresadataimport is 1. A second, distinct pair gets the previous maximum plus one, and a repeated pair reuses its existing id. For the settings, the first save of a third party inserts exactly one TABLE_DATOSCOMPRAS row and a second save updates it, not adding another. A full fiscal import through ImportFiscalBR.DoImport is probably the natural harness.